After logging out from the lobby settings and logging in again with a different account, the lobby should show the new account's own name and gold, and the loading panel should close. Switching accounts within one session needs to work without restarting the game.

In the lobby setup, the code copies the user id and token into BY_GlobalData from BY_CenterServerManage when that applies. The HTTP dispatcher that is set up a bit later reads its settings through GDUtil.globalParams. Those params persist across scenes, so after a return to the login they probably still hold the first account's id and token. The dispatcher would then send requests for the old account, and that likely explains why the new login shows the wrong player or never closes the loading panel. My fix is to copy BY_GlobalData.m_iUserId and m_szUserToken into globalParams every time the lobby initialises, and to do it before the dispatcher setup. I prefer this to clearing the params on logout because it covers every way of entering the lobby and fits with SetRunData feeding globalParams just before GetMainInitInfo.

The logout path also has to change. InvokeBackLogin needs to hide the lobby panels, destroy the bars, leave the lobby, clear the login UI state and reset g_bAuthenSuccess. A test should log in as a guest, log out, check that no lobby panel is left on screen, log in through QQ, and then check that the user id and the top-bar gold belong to the QQ account and that UILoadRoot goes away.